Nodes configured as "object" or "list" are not getting their data. Node setup and the generated views compare a node's DataType against "Object" and "List". DataNode.Init works with lowercase "object" and "list". The comparison is case-sensitive, so those nodes never get an entry in the shared context. Their views also get no DataContext, and list nodes lose the selected-row handling that the delete command relies on. Object and list nodes should be recognised under the same names DataNode uses, so their data reaches the context and the bound views again.

In node initialisation, each node is set up with node.Init(). The code then stores node.Data in context[node.Id] when DataType equals "Object", or node.DataList when it equals "List". When the view is built, the same two checks decide whether the FrameworkElement gets the data context. When that context is assembled, a "List" check sets up the row tied to the DataGrid's SelectedItem and the delayed write of node.DataList into DataDriver.DataContext. An "Object" check builds the items-source binding map from the children. All of these use string.Equals, which is case-sensitive. DataNode.Init reads the types as "object" and "list", so every branch is skipped and such nodes fall through to the "no entry, no DataContext" path.

I could lowercase the literals, or compare ignoring case. Either leaves six separate spellings to drift apart again. I'd rather DataNode own the two type names as public constants and have every comparison here go through them, so there is one place that defines what "object" and "list" mean. Keeping Equals exact is deliberate. If some stored configuration really uses capitalised "Object" or "List", it would stop matching, so existing node configs still need a look before I settle on strict comparison. Other places in the project that compare DataType by literal probably need the same treatment. The list column bindings elsewhere are moving to a "Data." + code path at the same time, and that should be checked against what DataList rows actually hold.

A test should pin down the behaviour for each type. A "list" node ends up with its DataList in the context and on the view's DataContext, with the SelectedItem wiring present. An "object" node gets its Data and the items-source binding map. A node of any other type still gets no context entry and no DataContext.